Within one session, calling Disconnect on a realtime service while a connect is still in flight and then calling Connect again does nothing. The service logs "Connection already pending" and never comes back up. Disconnect should leave the service free to connect again.

While fixing this, three other problems in the same class should go. Disposing the service leaves it subscribed to connectivity changes. Reloading cached unacknowledged packets on connect swaps out the very collection other threads lock on. The connection-error log prints the type name and the error in each other's places.

Connect refuses to start a second attempt while `_connectionPending` is set. That flag is cleared only in HandleConnected or in Connect's own catch. Disconnect detaches the handlers before closing the socket, so when a connect is cancelled by Disconnect, HandleConnected never runs and the flag stays set forever. Every later Connect then bails out early. The fix is to clear `_connectionPending` in Disconnect, next to where `_socket`, `_socketClient` and `_connected` are reset. A timeout on the pending state would also work, but it only hides the problem and leaves a window where Connect is ignored. Disconnect is the point where the pending attempt is really abandoned. I'll update the comment in Connect about where the flag is cleared, and the summary on Disconnect.

On connect with `_cachePackets` on, the code assigns `PacketSerialiser.DeserialisePackets(Name)` straight to `_packetsAwaitingAcknowledgment`. Anything locking that field may then hold a lock on the old object while another thread works on the new one, so the lock protects nothing. Instead I'll deserialise into a local first. Then, under a lock on the existing collection, I'll clear it and add the cached items, so the same object is always locked. Doing the disk read before taking the lock keeps the lock short. Making the field readonly would enforce this, but I'd want to check its other uses first.

Dispose already stops and disposes the timers and calls Disconnect. It also needs to unhook `Current_ConnectivityChanged` from `CrossConnectivity.Current.ConnectivityChanged`. Otherwise a disposed service can still react to network changes and stays reachable. The connection-error log's format arguments should be swapped so the type name fills `{0}` and the error fills `{1}`.

A test should set up a location service client with connectivity off, turn connectivity on, then call Connect, Disconnect and Connect again. It should then wait until ConnectionActive reports true, which proves the second Connect is no longer blocked.